The test world helper can only drop a test into a game already under way: it always spawns the player, crosshair and manager. There is no way to open the game at the Menu or Intro the way a real launch does. Tests also cannot make a custom level build its objects on every load, and they cannot control the random rolls. Menu, intro and door tests need all three.

Right now World.Start resets the Host, registers prefabs and levels, and calls Host.Level(level, null) for any level other than Menu, Intro or House. It then instantiates the player, crosshair and manager before loading the level. That fits gameplay tests but not the menu flow. A "New Game" or "Continue" test has to start with no player present, because continuing is supposed to create one, and the Menu Camera has to be there. So I'm adding a separate boot path that defaults to "Menu" and does the same reset and registration but spawns nothing. Adding a flag to Start would blur the two cases, so I'm keeping them as two entry points. Both also take an optional build action and pass it to Host.Level in place of the hard-coded null, so a test level can rebuild its objects on every reload. Both end with Host.Frame() after loading, so Start() and GUI state are live before the first assertion.

For randomness, I'm adding a helper that searches seeds from 0 upward until the next Random.Range(1, 100) passes a predicate. It then re-seeds with the winning seed so that roll is the next one drawn. This assumes the predicate can be met at all. Tests should check that booting the Menu leaves no player, that the Intro runs, and that Start still spawns the player, crosshair and manager.